Ejectors load with solar sails and fire, but what they launch is not aimed at the orbit they are set to. Every shot runs from the planet's centre to the star's centre in a fixed five seconds, whatever the orbit's radius or tilt. An ejector also fires even when its chosen orbit is below its horizon or another planet is in the way, and the player cannot tell which case applies. Ejectors should aim from their muzzle at a real point on the orbit and fire only when that point can be hit. They should report whether they are ready, blocked, or at their angle limit. A launched sail should then settle on that orbit and live out its normal life.

Today the internal update in EjectorComponent starts charging when direction is 0, there are bullets, orbitId is positive, swarm and astroPoses are present, and swarm.OrbitExist(orbitId) holds. When the charge completes it builds a SailBullet whose uBegin is the planet's centre, whose uEnd is the star's centre, and whose maxt is a flat 5. The building's position and the orbit's geometry play no part. That explains what players see: sails rise from inside the planet and fall into the star, and nothing stops a shot through the planet itself or through a neighbouring body. There is also no state a UI or a test can read to learn why an ejector is idle.

I'll give the component three new fields: a target state with the values None, OK, Blocked and AngleLimit, plus the target distance and the target position. I'll recompute them every tick before the direction logic runs. The muzzle is the planet's uPos plus localPosN scaled by localAlt plus muzzleY, rotated by the planet's uRot. For the target I take the cross product of the orbit's up vector with the vector from the muzzle to the star, normalise it, and scale it by orbit.radius from the star. That gives a point on the orbit's circle lying sideways from the line between star and muzzle, which is where a tangential insertion makes sense. I considered aiming at the nearest point of the orbit instead. The cross-product point is cheaper, though, and it lines up with the end velocity I want to give the sail. The new test builds its ejector using the same construction, so the two stay consistent.

To decide the state, I convert the aim direction into the planet's local frame. If its dot product with localPosN is below 0.08715574, the target is too close to the horizon and the state is AngleLimit. Otherwise I scan the other bodies of the same star, starting just past the star's own id. Any body other than the ejector's own planet, with uRadius above 1, that lies between the muzzle and the target and whose perpendicular distance from the firing line is under its radius, sets the state to Blocked. The upper bound of that scan is DysonSphere.kMaxLayerCount past the star's id, and I still need to check that it reaches every planet slot the star can have. If swarm or astroPoses is missing, or the orbit is not enabled, the state is None. I use swarm.OrbitEnabled here rather than OrbitExist, so a disabled orbit also stops fire.

Charging now starts only when the state is OK. If the target becomes blocked or out of angle while charging, direction goes back to 0 and time resets, so a stale charge never fires later. I'm also dropping the early return for power below 0.1. With it gone, charge simply grows in proportion to power and a weak grid means slow fire, not none. Because the state check now guards the fire path, the inner null and orbitId check is redundant and can go.

The bullet itself starts at the muzzle, stored both locally in lBegin and in uBegin. It ends at targetPos, and its maxt is targetDist divided by 5000, so flight time grows with distance. I set uEndVel to the circular orbital speed, the square root of the sphere's gravity over the orbit radius, along the tangent given by crossing the star-to-target vector with the orbit's up. That way the sail arrives already moving along the orbit. Silos need a matching fix so their rockets begin at the silo with a launch direction, but that work lives in SiloComponent.

The test should build an ejector with enough power on the starting planet and place it facing orbit 1's target. It should load it with three sails, set the orbit, and assert the state is OK. After enough frames it should check that bulletCount is 0, that SailCountOnOrbit(1) is 3, and that each sail lies within 1000 of the orbit's radius. Finally, it should check that the swarm is empty once solarSailLife has passed.